The "Open Folder…" button on the welcome page runs its own folder picker and then reports the chosen path as if a recent board tile had been clicked. Folder picking should be owned by the main window, so the welcome page behaves like the rest of the app when a folder is opened. The welcome page should only announce that the user asked to open a folder and leave the picking and opening to the window hosting it.

Today WelcomeView handles the "Open Folder…" click itself. PickFolderAsync gets the StorageProvider from TopLevel, shows a single-folder picker titled "Open Dodalu board folder", and, if it gets back a non-blank local path, raises OpenBoardRequested. MainWindow handles that event with OpenRecentProjectAsync(folder, false), which is the path meant for recent tiles. So a freshly picked folder is treated as if it were a recent board. The view also depends on Avalonia.Platform.Storage only for this one picker.

I'll have the button raise a new parameterless OpenFolderRequested event. WelcomeView then loses PickFolderAsync and the storage using. In MainWindow, where the other welcome events are wired, I'll subscribe it to the window's PickFolderAsync. That method probably already exists there and should be checked to confirm it does. The other option is to keep the picker in the view and add a flag to OpenBoardRequested, but that keeps UI-service code in a view that otherwise only reports events. One window-level picker is simpler. If the user cancels the picker, nothing should happen, as it does now. A test should check that clicking the button raises OpenFolderRequested and no longer raises OpenBoardRequested.